The stock entry form has two problems. Pressing save with an amount but no product read still records a stock movement with an empty barcode. And the new balance is built from the stock figure the form showed when it opened, so any change made to that product's stock in the meantime gets overwritten. Saving should need a real product, and incoming stock should add to the balance as it stands now.

Today stokKaydet_Click checks only that stokGelen.EditValue is not null. It then inserts a row into STOK_HAREKETLERI using barkodAra and reads st_adet from STOK. That read value is then thrown away: bakiye is replaced by stokGelen plus float.Parse(stokMevcut.Text), which is the label filled when the barcode was read. If nothing was read, the movement is written with an empty barcode. If another sale or entry changed st_adet after the form opened, the stale label wins. I will also require stokAdi.Text to be non-empty, since that is what a successful read fills in. I will drop the overwrite, so the amount is added to the st_adet just read. I am not adding a second stock query. While in the file, I will dispose the StokSecim dialog after ShowDialog.

In the tests, I first open the form with an empty barcode, enter 5 and save. I expect no message and no STOK_HAREKETLERI row with an empty sth_stok_barkod. Then I read the real barcode, which shows 10, and set st_adet to 8 behind the form's back. Saving 5 must give 13, not 15. Before the muadil quick-save step, I reset st_adet to 15 so its existing expectation of 18 still applies.